The network and time helpers misbehave. The synchronous connectivity check blocks on an async ping check, and it can hang for good when called from a thread with a single-threaded synchronization context. Every check also creates Ping objects and never releases them, so repeated checks leak resources. The second and millisecond timestamp helpers use local time, so outside UTC they are off by the zone offset, for example eight hours in Asia/Shanghai. They should return true Unix time wherever the machine runs, and the connectivity checks should finish and clean up after themselves.

CheckNeteworkConnect returns CheckNetworkIsConnectAsync().Result, which blocks the caller until the async check ends. That check awaits SendPingAsync for the domestic node and, per the comment, may go on to the foreign one. Each of those awaits captures the current context. If the caller sits on a single-threaded context, such as a UI or main-loop thread, the continuation is posted back to the thread that is blocked in .Result. It never runs, and the call hangs. On a thread-pool thread this happens to work, so the bug depends on where the method is called from.

The smallest fix is to add ConfigureAwait(false) to every await on the path that .Result waits for. Continuations then run on the pool and do not need the blocked thread. I could make all callers async instead, or wrap the call in Task.Run. The first means checking every call site, and the second only hides the problem. The code after each await just reads the reply status and returns a bool, so it needs nothing from the caller's context. I will also extend the comment on CheckNeteworkConnect so it says why blocking is acceptable there. Any await I miss would bring the hang back, so both ping paths must be covered.

Ping is IDisposable, but both the async checks and the synchronous ones (baidu, taobao, qq, google, each using Send with a 10000 ms timeout) create a new Ping and drop it. A using declaration is enough here. It disposes the pinger at the end of the enclosing block, which covers both the early return true and the exception path into the catch. That keeps the structure of each method the same.

GetTimeStamp and GetTimeStampMS subtract new DateTime(1970, 1, 1) from DateTime.Now. DateTime subtraction ignores Kind, so local wall-clock time is treated as UTC, and the result is shifted by the zone offset. Switching to DateTime.UtcNow gives real Unix time, because the epoch value is the UTC epoch in practice. I could use DateTimeOffset.UtcNow.ToUnixTimeSeconds() instead. Keeping the current shape, though, keeps the existing note true: the long cast truncates toward zero, so 12.9 seconds becomes 12. Callers that compared these values with other local-time stamps would now see a shift. That probably needs a look, but a Unix timestamp should not depend on the zone.

The test should set TZ to Asia/Shanghai and call TimeZoneInfo.ClearCachedData so the zone takes effect. It should then check that GetTimeStamp is within 5 seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds(), and that GetTimeStampMS is within 5000 ms of the millisecond value. Afterwards it must restore the old TZ and clear the cache again in a finally block, so other tests are unaffected. With the old code the eight-hour offset would fail both range checks. The deadlock is harder to reproduce in a unit test, so the main guard there is making sure every await in the async path has ConfigureAwait(false).